When the reader object is created on a UI thread, the first STOPPED status comes before the creator has a chance to add a Status handler. Today that first status is only kept for a handler added afterwards if a message loop is already running when the object is built. In the common case of building it in a form constructor before the loop starts, the status is simply lost. A Status handler added right after the constructor should always receive that first STOPPED, without stalling the reader's status thread while it waits.

Right now `m_bMessageLoop` is a field initializer that reads `Application.MessageLoop` once, at construction. `OnStatusNotify` goes on only if `m_eStatus` is set or that flag is true. It then calls `Invoke` on `m_StatusInvokeControl` with a lambda that checks the handler again on the creating thread. That is the trick meant to let a late subscriber catch the first STOPPED. It fails in two ways. When the object is made before `Application.Run`, which is typical inside a form constructor, the flag is false, so with no handler the status is dropped at once. When the flag is true, `Invoke` is synchronous, so the status thread blocks until the creator pumps messages, even though no handler might ever be added.

I want to capture `SynchronizationContext.Current` in the constructor right after the invoke controls get their handles. That should be the WinForms context once a control exists on this thread, though it is worth confirming it can never be null there, since `Post` would then throw. In the status path, after the object is queued in `m_StatusEventQ`, I branch on the handler. With no handler, I `Post` the notification to the creator context. That is asynchronous and needs no running loop yet: it runs whenever the thread next pumps, by which time a handler added after the constructor exists. With a handler, I call it directly as before, and `OnStatusNotify` goes back to a plain `Invoke` of `m_eStatus`, guarded by a null check. The try block moves into a separate method so both branches share it.

One edge case: a posted notification may still find no handler, and then it does nothing. A later direct notification could also run before an earlier posted one. I should check that the handlers read from the queue, so order is kept. A test should create the object before the loop starts, subscribe right after, run the loop, and confirm STOPPED arrives exactly once.